A few spots in this screen class still spell out fully qualified type names, such as Assets.Code.Advanced.AchievementStar, UnityEngine.SceneManagement.SceneManager and Assets.Code.Models.GameCoinsModel. The rest of the file uses short names, so these stand out and make the lines noisy. They should read consistently, with no change in behaviour.

Three places write out full namespaces. One is the GetComponent lookup for AchievementStar in the achievement-star branch. One is the SceneManager.GetActiveScene call that feeds SceneExts.findObjectsOfTypeAll<Rigidbody2D>. The last is the type of the coinsModel field. All three work, but they clutter the code for no reason. I plan to change them to the short names AchievementStar, SceneManager and GameCoinsModel. This is a pure cleanup, and the compiled output should be the same.

This only works if the file already imports, or now imports, Assets.Code.Advanced, UnityEngine.SceneManagement and Assets.Code.Models. No other file is part of this change, so I need to check the using block at the top of this file. I also need to look for ambiguity. Another type with the same short name in an imported namespace, or one nested in this namespace, would cause a compile error or, worse, bind to the wrong type. A successful build with unchanged behaviour is the only check that matters here.